The player profile holds only part of the state the rest of the game expects from it. It has no place for tutorial progress, the player's current mode, the scenes loaded so far, credits, asset overrides, unlock state or unlocked difficulty modes. It also cannot hand out the HUD's allowed input for a scene context, keep a list of registered player ships, or answer whether an action tracker is unlocked. Copying one profile into another also has to carry over its progress, choices and settings. Without all this, that state has nowhere to live.

At present the profile ends after resetting RemainingShiftsTillBoardRefresh from the ship manifold's ShiftsBeforeBoardRefresh. It already holds ProfileName, TutorialCompleted, DebtPaidOff, VoiceIndex and FoodChoice. Nothing in it covers tutorial sub-states, scene history, HUD input permissions, registered ships or unlocked trackers. Code that reads or writes those things has nothing on the profile to reach, so I am adding them in one region at the end of the class.

For the states, I need small nested enums. TutorialState covers AwaitingNewObjective, StartedNewObjectiveContext, AwaitingNewMission and CompletedAllTutorials. PlayerState and SceneContext each need only one value for now, FreeMode_InBase and MainGame, and can grow later. The tutorial, free-mode and player states and SkipTutorial are plain auto-properties. The scene indices mLastSceneLoaded, mLastMainSceneLoaded and mLargestMainSceneLoaded, and mCredits, are public fields. The m-prefixed names probably match how callers already refer to them, so I keep them. AssetOverrides and PlayerUnlockState get fresh default instances so they are never null. UnlockedDifficultyModes is deliberately left null until the difficulty modes are set, and the doc comment says so, so callers must check for null.

For the HUD, I could fill in one HUDInputContext for every SceneContext up front. With the enum likely to grow, I prefer GetHUDInputContext, which creates a context on first request and keeps it in mHUDInputContexts. Each context then always has exactly one shared instance.

Registered ships go in a List<ShipRegistration> matched on the Ship reference, not a dictionary keyed by ShipPreview. The list is probably short, and a list keeps registration order. IsPlayerShipRegistered uses Exists. RemovePlayerShip finds the first match, removes it and returns it, or returns null when the ship was not registered, so callers can tell the two cases apart. Unlocked trackers go in a HashSet of AssetTypeID<PlayerActionTrackerAsset>. GetEntityBoolean answers true only for SharedEntityType.PlayerUnlocked when the id is in the set; any other entity type gives false.

CopyNonEntityData copies the existing profile fields plus the new tutorial, player-state, scene, credit and unlock members. It does not copy the HUD contexts, registered ships or unlocked-entity set; I treat those as entity-side or runtime state. AssetOverrides, PlayerUnlockState and UnlockedDifficultyModes are assigned by reference, so after a copy both profiles point to the same objects. Callers that edit one profile afterwards should know this, and I still need to check whether any caller expects an independent copy. The same namespace is also gaining more equipment kinds and an equipment slot on the change event. That work is separate and does not touch this class.

Tests should check that GetHUDInputContext returns the same instance on repeated calls for one context. RemovePlayerShip should return null and leave the list alone for an unknown ship, and should return and remove the registration for a known one, after which IsPlayerShipRegistered is false. GetEntityBoolean should be false for any type other than PlayerUnlocked even when the id is in the set. CopyNonEntityData should carry every listed field, keep UnlockedDifficultyModes null when the source's is null, and leave the target's ships, HUD contexts and unlocked set unchanged.